A DMI aiding sensor built from a parameter set always reports IsValid as false, even though its lever arm, wheel diameter and mount height are all filled in from that set. Sensors built this way should count as valid so code that checks IsValid accepts them.

Right now m_Valid starts as false. Only the database constructor sets it, based on what it parses. The parameter constructor copies DMIPosition, DMIWheelDiameter and SystemMountHeightAboveGround from the parameter object but never touches m_Valid. The comments on the field and in the constructor even say this outright. So any caller that checks IsValid probably throws away or ignores a sensor that came from perfectly good parameters. The cause is just that the assignment is missing, not a mistake in any check.

The simplest fix is to set m_Valid to true at the end of the parameter constructor, next to the other assignments. I'll leave the database path alone, since it still decides validity from parsing. I also need to rewrite both comments so they no longer say the parameter path stays invalid. I won't validate the parameter values themselves here. A test should build a sensor from a parameter set, assert that IsValid is true, and check that the copied values match the parameters.